The condition line printed on the 12-month sales report can disagree with the filter that actually applies. The customer and product parts appear or disappear based on the name boxes rather than on whether a code is entered. The line should describe only the real filter.

BuildCond always writes the month and the quantity/amount mode. It then adds "매출처" when txtCust has non-blank text and "상품" when txtJepum has non-blank text. txtCode and txtJpCd are probably the code boxes that drive the actual filter, while txtCust and txtJepum probably only show the looked-up names. If a user clears the code but a name stays behind, the report header claims a filter that does not apply. The reverse can also happen: a code is set but the name box is blank. I still need to check how the query reads these fields.

The fix is to decide each part from the code box and keep printing the friendly name from the name box. Printing the code itself would be less readable. One edge case remains: a code with a blank name now prints the label followed by nothing. A test should cover both cases. With the code empty and a stale name left over, no label should appear. With the code set, the label should show the name.